In the dangerous-good edit view, the technical name field is switched off and made optional whenever the selector reports "none", even when the item still has a dangerous good assigned. This leaves that good without an editable or required technical name. Also, restoring the item's original values does not bring back the default count of packages or the environmentally-hazardous flag, so those edits survive a cancel or reset.

Today `ChangeDangerousGood` treats an id of 0 as "none". It deliberately leaves `model.DangerousGoodRoadId` untouched, but in the else branch it always disables `textIOTechnicalName` and clears `IsMandatoryField`. So a 0 that arrives while the model still carries a real good, probably from the combo during rebinding or initialisation, switches the field off for a good that needs it. I could reset the model id to 0 as well, but the existing comment says the id is kept on purpose. So I narrow the else branch to run only when `this.model.DangerousGoodRoadId` is also 0. A 0 with a good already set then leaves the field as it is. I also update the comment so it no longer says the field is always disabled. A test should cover three cases: passing 0 when the model has a nonzero id keeps the field enabled and mandatory, passing 0 when the model id is 0 disables it, and passing a nonzero id still enables it.

Separately, the method that copies values back from `restoreModel` already restores `PackageTypeID`, `NetQuantity` and `CountOfPackages`. It skips `DefaultCountOfPackages` and `IsEnvironmentallyHazardous`, so changes to those two are not undone. I add both assignments. A test should edit these two values, trigger the restore, and check that both return to their original state. It is probably worth checking whether other properties of the model are still missing from the restore.